The advanced dice screen has several problems. Mod log entries for negative values read "Mod --1" instead of "Mod -1". Each round's discard/keep mode is always forced from the round switches, even when the user has turned automatic round switching off, which overwrites the mode they chose. The mod buttons are not enabled when the screen starts. The page also has no way to ask whether it should show the ad banner. Log entries should read correctly, manual filter choices should be kept, and the page should be able to make that ad decision.

Today the mod handlers build their log text from `_diceManagerAdv.ModValue.ToString()`. Whenever the value is not zero they insert a sign in front, "-" for negative and "+" for positive. For a negative number `ToString` already gives the minus, so the log ends up with "Mod --1". The fix is small: only positive values need a sign added. Negatives keep their own "-", and zero stays "0". The same condition sits in both the mod-down and mod-up handlers, so I change it in both places. Fixing only one would leave the two log paths disagreeing.

The filter mode has a different cause. In the constructor, `_diceManagerAdv.FilterState` is set from `RoundStates[0]` with no condition. After a roll it is set again from `RoundStates[_diceManagerAdv.RoundNumber]`, also with no condition. The round switches always win, so a user who turned off `app.AutoRoundSwitch` still has their discard/keep choice replaced on every roll. I wrap both assignments in a check of `app.AutoRoundSwitch`. When it is off, FilterState keeps whatever it already holds, probably the user's last manual choice. When it is on, nothing changes: the post-roll assignment still reads RoundNumber as it stands once RollDice returns.

I could instead have gated this inside the dice manager. But the setting lives on the app object and the view model already reads `app` for `ModHoldD1`. Checking it at the two places that assign FilterState keeps the manager independent of app settings.

Startup already enables the discard, keep and plus buttons, but `ModButtonsEnabled` is never set there. I set it to true alongside the others so the mod buttons work from the start. I still need to check that any later code that disables buttons treats ModButtonsEnabled the same way as the others.

The page code-behind is gaining a check: it adds an MTAdView to `AdLayout` unless the view model reports "Hide". So I expose `AdLayoutPreference`, a string of "Hide" or "Show" derived from the app's upgrade and reward state. It is a computed getter with no change notification. That is fine, because the page reads it once in its constructor. If the state changes while the page is open, the banner won't follow until the page is rebuilt. That is acceptable for now, but worth noting. The page also starts feeding `SelectedDice` from the dice view's touch events, so that array now gets filled in from the UI instead of staying at its default.

Tests should cover the log text for three cases: a mod of -1 logs "Mod -1", +1 logs "Mod +1", and a return to zero logs "Mod 0", for both ModDown and ModUp. With AutoRoundSwitch off, FilterState must stay unchanged through construction and through a roll. With it on, FilterState must still follow RoundStates for round 0 and for the post-roll round. ModButtonsEnabled should be true right after construction. AdLayoutPreference should return "Hide" for a purchased upgrade, "Hide" for an unexpired reward, and "Show" otherwise.